The project carries two JSON implementations, the JSON helper class and the Jboy reader and writer. Each keeps its own copy of the same low-level text handling: escaping and quoting strings on output, formatting doubles, and reading strings, numbers and literal words back in. The copies already differ in small ways, and any fix to escaping or number handling has to be made several times. I want one shared implementation of these pieces that both sides use. Output and accepted input must stay exactly as they are now, and so must Jboy's error messages.

Today JSON.Encode writes strings through a private WriteString and formats doubles with ToString("R", CultureInfo.InvariantCulture). Its Parser matches literal words with string.CompareOrdinal, scans numbers by collecting characters from "+-0123456789.eE" and passing them to double.TryParse, and decodes strings with its own escape switch, including \u with four hex digits. The Jboy writer has an AppendString that matches WriteString character for character, and it formats numbers the same way. The Jboy reader has TryWord, ParseString and ParseNumber, which repeat the parser logic but throw Error("\\u escape"), Error("escape"), Error("end of string") or Error("number") where JSON just returns false. The only real difference between the copies is how each one reports failure.

I plan to pull these pieces into a single internal static class, JsonText. It will have AppendString, AppendNumber, TryReadString, TryReadNumber and TryReadWord, and all three callers will use it. I considered giving JSON's parser a throwing helper and catching the exception, but JSON's parser is built entirely on Try methods returning bool. So a Try style is the common shape. For Jboy, TryReadString also hands back an error string naming what it expected, using the same three texts Jboy throws today. ParseString then turns that into throw Error(error), and JSON simply ignores it. The order of checks stays as it is. A backslash at the very end of the text breaks out of the loop and reports "end of string", as Jboy does now. An unknown escape reports "escape". A short or non-hex \u sequence reports "\\u escape".

There is one behaviour I have to keep. Jboy's ParseNumber resets pos to start before it throws, so that the error points at the start of the number. Once the scan lives in TryReadNumber, that helper must leave pos where the number began whenever it fails, so that Jboy can drop its own reset. JSON's TryParseNumber doesn't rely on pos after a failure, so this is harmless for JSON.

In JSON's parser, TryParseObject and TryParseArray also repeat each other's bracket handling. I'll move that into two helpers. TryParseOpen steps over the opening char, skips whitespace, and steps over an immediate closing char to report an empty container. TryParseNext, called after each item, skips whitespace and fails at end of text. It steps over ',' to continue, or over the closing char and sets closed, and it fails on anything else. The loops then run while !closed, and after the loop they set value and return true. This matches the current behaviour for empty containers, for a missing comma and for text that ends early. A trailing comma still leads into TryParseValue or the key parse on the closing char, as it does now.

Other pieces stay where they are. Encode still rejects some doubles before formatting them, and dictionary keys still go through Convert.ToString with the invariant culture, so JSON keeps its System.Globalization import. The Jboy reader and writer lose their Globalization imports, and the reader loses its System.Text import. The remaining Jboy callers of the removed local helpers still need a look.

Tests should check that strings round-trip byte for byte: quotes, backslashes, \b \f \n \r \t, other control characters written as lowercase \u00xx, and non-ASCII text passed through unchanged. Doubles should round-trip through "R". On input, the tests should cover \/ and \u escapes, a bad escape, a truncated \u, and a trailing backslash. Jboy's exact error texts need pinning, and so does the error position for a malformed number. The tests should also cover "{}", "[ ]", nested containers, a missing comma, a trailing comma, and true, false and null.